Nothing outside the creature spawner learns when the queen crab's spawning is unlocked. A missions or achievements feature needs to react to that moment, just as it reacts to monster deaths, progress and ads. Other systems should be able to subscribe and be told each time it happens.

Today the queen unlock path in CreatureSpawnManager does three things. It spawns the queen creature at a random spot in autoCreatureSpawnArea, plays its unlock effect through EffectsManager, and starts the SpawnOnInterval coroutine with the queen flag set. After that it is silent. A mission tracker has no hook to count this, short of polling or of the spawner calling the tracker directly. Calling the tracker directly would couple the spawner to missions. The other systems in the same effort, such as MonsterSystem, PlayerSystem and AdManager, are gaining plain C# events for this kind of need, so I do the same.

I add a parameterless OnQueenSpawnUnlock event of type Action and bring in the System namespace for it. I raise it with a null-conditional invoke after the coroutine starts, so it fires once the queen actually exists and is spawning. If the unlock path runs again, the event fires again, and that probably needs a look in the subscriber. A test should check that subscribers are called exactly once per unlock and that the unlock works with no subscribers.